The notifications toggle code no longer builds against the updated device client libraries. The calls that read a camera's event topics, add the VMD and door station topics, and remove topics now need a cancellation token argument. Other callers in the firmware post-operations code break the same way. The project needs to compile again, and enabling or disabling notifications, including the door station case, must behave as before.

The toggle reads the camera's event topics through devicesClientWrapper.GetDeviceEventTopicsAsync. A null reply counts as an empty list, and IsActive is set from whether any topics are present. EnableNotificationsAsync adds the VMD topics for the video sources, and for a DoorStation product type it also adds the door station topic. DisableNotificationsAsync refreshes the list and then removes those topics. The async signatures on the wrapper and on deviceEventConfigurationService now take a cancellation token, probably with no default value, so these calls no longer compile. The firmware plugins have similar breaks: AddOrUpdate now takes a collection, and GetParametersAsync needs the token.

The least invasive fix is to pass default here. None of these private methods receives a token, and the toggle has no cancellation path today, so behaviour stays exactly as it is. Threading a CancellationToken through UpdateDeviceEventTopicsListAsync, EnableNotificationsAsync and DisableNotificationsAsync is possible, but that is a separate design choice, and I leave it out of a build fix. The null-to-empty handling and the DoorStation branch stay as they are. Tests should check that enabling calls the VMD add and, only for a door station, the door station add, and that a false VMD result short-circuits. They should also check that disabling refreshes the topics before removing them, and that a null topic reply leaves IsActive false.